Static state is put back before each fresh game start in the test harness, but fields set up by static initializers sometimes come back empty on later starts. That breaks multi-start tests, such as signing in, restarting and still being signed in. Every start should see the same static values a fresh launch would.

StaticState records every non-literal, non-readonly static field of the game's types the first time `initial` is null, and writes those values back before each start. The .NET runtime runs a type's static constructor lazily, on first use. So any type not yet touched when the snapshot is taken is recorded with default values (null, zero) rather than what its initializers produce. Later the type initializes during a test, but the next start restores the defaults. Its static constructor never runs again, so the field stays empty. That explains why state disappears between starts in tests that call Start() more than once.

The simplest fix is to force each type's static constructor with RuntimeHelpers.RunClassConstructor over the same Types() set before reading any fields. That way the snapshot holds the values a fresh process would hold. Re-invoking initializers before each start would be fragile. Snapshotting type by type, lazily, would complicate the restore logic. Two things still need a look: whether Types() can yield open generic types, where running the constructor is probably not possible, and whether any constructor throws or has side effects when forced early. I also need to update the doc comment to state when the snapshot is taken. A test should pin down that the second and third starts behave like a fresh launch. For example, a user signed in before a restart is still signed in after it, and signing out holds across the next start.